The entity-returning FindByPK overloads on CFGruppo3 accept an extraWhere argument but silently drop it, so a caller asking for a row by key plus an extra condition gets the row even when the condition fails. They should honour extraWhere, like the projection overloads already do.

Today the key-column overload of FindByPK calls findByPK with the three codes and takes FirstOrDefault, never touching extraWhere. The PK overload forwards a literal (string)null instead of its own argument, and the object[] overload does the same, so the filter is lost at every level. The fix is to build the keyed query, narrow it with Where(extraWhere) only when extraWhere is not null, and then take FirstOrDefault. The two wrapper overloads then pass extraWhere through rather than null. I am not adding a separate filtered method, because the parameter already exists and callers expect it to work.

A null extraWhere must behave exactly as before. A condition that excludes the keyed row should yield null. The same flaw appears in sibling entities such as CFGruppo1, CN, MG and DODB, so they need the same treatment. Tests should cover all three overloads, with a matching filter, an excluding filter, and a null filter.